The script-type and file-dialog request-type enums each carry a second set of alias names that share values with the real members, such as Standard for StandardScript, Blank for EmptyScript, and SelectDirectory, Directory and FileOpen for the open and save modes. This makes each value reachable under several names, so callers are inconsistent and any code that turns a value back into a name cannot tell which one is meant. We want each of these enums to have exactly one name per value, with every caller using it and no change in behaviour.

This view model picks a preconfigured audit script in several places. The standard collector, the local collect-and-analyze mode and the memory-image mode all pass AuditScriptType.Standard. The comprehensive collector passes AuditScriptType.Comprehensive. The IOC path passes AuditScriptType.Blank when it builds the base script and the indicator script. It also raises file-location requests: SelectFile for the memory-image picker, and SelectDirectory for the audit, portable, IOC and suggested-location folder pickers. Every one of these names is an alias declared alongside the real members. Standard equals StandardScript, Comprehensive equals CompleteScript, Blank equals EmptyScript, SelectFile equals OpenFile and SelectDirectory equals OpenDirectory. The declarations themselves describe the aliases as "the names the callers use".

The cause of the problem is that both enums let one value answer to several names. AuditScriptType declares three aliases. FileLocationRequestType declares seven aliases over only three real modes. In .NET an enum with duplicate values gives no dependable name back from ToString or Enum.GetName, so logging, serialization or display of these values would probably show an arbitrary name. A switch also cannot list both spellings of one value. The plan is to delete the alias members and keep OpenFile, OpenDirectory, SaveFile, EmptyScript, StandardScript, QuickScript, CompleteScript and Compromise as the only names.

The alternative is to keep the aliases and mark them obsolete, or to rename the real members to the alias spellings. Marking them obsolete keeps the ambiguity until some later cleanup. Renaming to the alias spellings is no good either, because the aliases are not one consistent set. FileOpen, Open and SelectFile all mean the same request, so no single alias could serve every caller. The real member names are the obvious keepers. Each caller therefore moves to the canonical name. Since the values are identical, the compiled behaviour is the same.

That sameness is the edge case that matters. Every call site must map to exactly the value its alias had: SelectFile to OpenFile, SelectDirectory to OpenDirectory, Standard to StandardScript, Comprehensive to CompleteScript and Blank to EmptyScript. Nothing else in these blocks changes. FromImage and RedlineOnly keep their current settings, and the "as AuditScript" casts on the Blank lookups stay. The audit-folder picker that stores args.FileLocation before it checks for cancel is out of scope here and should be looked at separately.

Once the aliases are gone, every use of them anywhere in the solution becomes a compile error, so this is not a one-file change. The other view models need the same treatment. FileOpen and Open become OpenFile, FileSave becomes SaveFile, and Directory becomes OpenDirectory. Any XAML, resource or configuration that refers to these enum names by string probably needs a search too, because the compiler will not catch those. Persisted settings that store the value numerically are unaffected. If any setting stores it by name, that needs checking before the alias names disappear.

The build is the first check: it must succeed with no remaining reference to an alias. A small test should assert that every member of AuditScriptType and FileLocationRequestType has a distinct underlying value, so that aliases cannot quietly return. It is also worth pinning that GetPreconfiguredScriptByType returns the expected script for StandardScript, CompleteScript and EmptyScript. A further check should confirm that the dialog handler still opens a file picker for OpenFile, a folder picker for OpenDirectory and a save dialog for SaveFile.